Across the kiosk test suite, every test that changes a machine setting calls the UpdateMachineSettings stored procedure by hand, spelling out its parameter names each time. A few files also wrap that call in their own private helper. I want one shared way to write a setting, so tests read clearly and stay consistent.

Right now this file writes settings with Db.NonQuery("UpdateMachineSettings", ("in_key", …), ("in_value", …)) in two places. One is the loop that configures the kiosk before it builds a TSVMgr. The other is the drop-ship test that sets DropShipOrderEmailAddress. Other test files do the same thing. Some call NonQuery inline, and two define their own private static wrappers, Setting and Set, whose bodies are identical. Those duplicates should go. I'll put one internal static method on the Db helper class that takes a key and a value and forwards them to the stored procedure unchanged. Its doc comment should note that the kiosk reads the value at its next start. Then every call site, this file included, uses it.

I'm not changing behaviour. The procedure name, the parameter names and the values all stay the same. The existing order also stays: settings are written before the TSVMgr is constructed, and the resets still happen in finally or Dispose. The current tests are enough as the check. They should pass exactly as they do now.